Two problems need fixing. When the app runs as a 32-bit process, sending files to the Recycle Bin does not report reliably whether the user cancelled or aborted the operation, because the shell's file-operation structure is laid out differently on 32-bit Windows. It should behave the same on 32-bit and 64-bit. Separately, when a shortcut's original icon file no longer exists but a saved copy does, the shortcut is never repointed at that copy, so it can keep a broken icon. It should be updated like any other shortcut.

In the icon handling, when the icon location differs from the computed `copy` path and the source file is missing, the code returns right away: `copy` if it exists, otherwise null. That early return skips the code after it, which, when `keepLink` is false, calls `link.SetIconLocation(copy, index)`. So a shortcut whose icon source has vanished never gets pointed at the copy we already have. I will copy only when the source exists, return null only when neither the source nor the copy exists, and otherwise fall through. A missing source with an existing copy then takes the same path as a fresh copy.

The recycle path fills a `FileOperation` and passes it to `SHFileOperation`, then checks `result == ErrorCancelled || operation.Aborted`. The documentation comment I am adding rests on this: shellapi.h packs SHFILEOPSTRUCT to 1 byte on 32-bit. Our struct uses default sequential layout, so after the 16-bit `Flags` field the marshaller probably pads before `Aborted`, and that field and the ones after it sit at offsets the shell does not use. `Aborted` then reads the wrong bytes, and a partial abort can be reported as success. On 64-bit the header uses natural alignment, so the current struct already matches there.

One struct with a fixed `Pack` cannot match both layouts. Setting `Pack = 1` on `FileOperation` would break 64-bit. So I will add a second struct with the same fields and `Pack = 1`, plus a `SHFileOperation` overload that takes it. When `IntPtr.Size == 4`, I copy `Owner`, `Function`, `From` and `Flags` into the packed struct, make the call, and copy `Aborted` back into `operation`. The cancel check and the `Win32Exception` throw then work the same on both paths. `To`, `NameMappings` and `ProgressTitle` stay at their defaults, as they already do in the existing initializer.

For tests: in a 32-bit process, a successful delete should return true, and a user-cancelled delete should return false. For the icon handling, delete a shortcut's icon source while a copy exists, then check that the shortcut is repointed to the copy and the copy's path is returned. With neither file present, it should still return null.